Pressing Back while a win is being replayed still shows the result on the menu a moment later, and a restart does not cancel an end of game that is already pending. Leaving or restarting a game should drop any pending result so each finished game is reported exactly once.

Today restartGame stops every move's storyboard and resets endGame, winnerToken and tapReady, but it leaves gameEndTimer running and timerCounter at whatever count it had reached. A win that is being replayed therefore keeps ticking after a restart and fires the game-over result into whatever comes next. This includes the menu once the page calls restartGame from OnNavigatedFrom. It also means the next game's timer count starts part-way through. So restartGame has to stop gameEndTimer and zero timerCounter along with the rest.

The jump-completion handler starts the win replay whenever the jump queue is empty and winnerToken matches game.Turn. Nothing stops it from doing that a second time if another jump finishes while those conditions still hold. I'll guard it with endGame and set the flag when the replay begins, which is why restartGame clearing it matters. A test should press Back during a win and check that "The Winner" appears only once.